The local variable that holds the template path returned by `GetZTXTemplate` is named `zxtpath`. That transposes the letters of the ZTX template it refers to and breaks the file's camelCase naming. Give it a clear, correctly spelled name so the template-loading code reads consistently. Behavior must stay exactly the same.

Inside the loop over template ids and check numbers, the code asks `RequestDelegate.GetInstance().GetZTXTemplate(templateid, strcheckNumber)` for a path. It stores that path in `zxtpath`, records it in `m_filePaths` when the id is not already there, and, for the base template with a non-empty path, either adds it to `wbs` or copies it over `fullTitle`. The name swaps "ztx" to "zxt" and is all lowercase. Anyone searching for "ztx" misses it, and it looks like a different kind of file. I'm renaming it to `ztxPath` so it matches the method name and camelCase.

This is a pure rename of one local, so nothing outside the method can depend on it. Every use must change together: the declaration, the assignment, the `m_filePaths.Add` call, the `Length` check, `wbs.Add` and `File.Copy`. Missing one would not compile, which makes the rename easy to confirm. No logic changes, so existing behavior tests are enough and no new test is needed.